Import 2 is meant to add a new log, the way the Add New Log button does, and bring the chosen dive into it. From any panel other than the site panel it does nothing, because that button is usable only on the site panel. The user presses Import 2, no log appears and no dive is imported. Import 2 should create the new log with its usual companion records and import the dive into it, whichever panel is showing.

Today ImportButton2_Click counts DiveSiteBindingSource, focuses NewLogButton, calls PerformClick and imports only if the count went up. NewLogButton is enabled only on the site panel. PerformClick on a disabled button does nothing, so on every other panel the count stays the same and DoImportDive is skipped without any message. I could enable the button for a moment or switch to the site panel first. Both would tie the import to UI state and focus changes that have nothing to do with it. So I will build the new log directly in the dataset.

The handler first runs DoCheckForZeroLog and goes on only when ZeroLogExists is False. It calls DoLastLogNumber to get aNewDiveNumber, then adds a DiveSite row with DiveNumber, today's DiveDate and DiveSiteNumberAndDate (the number padded to six digits, then the date). For each of DiveKit, DiveKitNumber, DiveKitLabels and DiveProfile it adds a row with the same ID. This depends on ID being filled when the row is added, probably by auto-increment, which still needs a check. It then moves DiveSiteBindingSource to that ID, calls DoLastLogNumber again and then DoImportDive. I still need to confirm that NewLogButton's handler fills the same fields and child tables, so both paths keep making the same log. A test should run Import 2 from a panel other than the site panel. It should check for exactly one new DiveSite row and one matching row in each of the four tables, that the current position is on the new log and that the dive lands there. A second test should check that nothing is added or imported when a zero log exists.